The gate queries in AirportGateController still filter on the old GateDetails.GateType.Ignore member. That value has been renamed to None as part of a wider enum cleanup, and the cleanup also touches phraseology regions and speech state types. Until these references are updated, the code does not compile. The gate lists must keep excluding docks and unassigned gates exactly as they do today.

ReturnAllGates, ReturnAllGatesIncTrafficParked and ReturnAllAvailableGates each filter airport.gates to remove entries whose gateType is Dock or Ignore. They then add their own conditions: whether the parked aircraft is non-player traffic in the Parked flight state, or whether the gate is unoccupied. The GateType enum is being renamed so that Ignore becomes None. That matches the same sweep elsewhere, where Phraseology.US becomes FAA and the speech checks move to Speech.SpeechInputState.None. Each of these methods needs the new member name.

This is a rename only. I swap Ignore for None in all three predicates and leave the Dock exclusion and the occupancy and parked-traffic logic unchanged. I keep the explicit inequality checks and do not invert them into a whitelist of gate types. A whitelist would quietly change behaviour whenever a new type is added.

Things that still need a look: whether any other code or serialized gate data refers to Ignore by name, and whether None keeps the same underlying numeric value, because stored assets may depend on it. A test should build gates of types Dock, None, Ramp and a normal gate. It should confirm that only the last two appear in each list, and that occupancy still filters the available list.